The method classes reach the shared application info in two ways: sometimes through the instance and sometimes directly. Stage and syringe-pump code should use one app-wide source for this state. Positioning and pumping must behave exactly as they do now.

SetupStage reads the last stage position through this.AppInfo.Stage.LastPos, but a few lines later it reads AppInfo.Stage.PosNames without the qualifier. The position setter does the same: it calls this.AppInfo.Stage.SetPosition and then updates the snap-in. The syringe-pump class mixes the two forms as well. AppInfo is probably being made an app-wide static member. In C#, a static member cannot be reached through an instance reference, so every "this.AppInfo" would stop compiling. The fix is to drop the qualifier.

I could keep an instance property that forwards to the shared one, but that keeps two ways in. I would rather use the shared member directly.

Behaviour should not change. The SelectedRow mapping, the snap-in update and the failure message stay the same. I still need to check any constructor or initializer that assigns AppInfo per instance.

A test should pin down two things. A successful SetPosition updates the snap-in, and a failed one throws.